The static array of ending objects on GoToData is named `edz`, which tells a reader nothing about what it holds. It should be renamed to `endings` so that the scoring in clickData, the winner selection in GoToData, and the tests are readable. Game behaviour must not change.

GoToData exposes a public static array of ten ending objects under the name `edz`. Start fills it with the ten ending texts. Update walks it to pick the highest-scoring ending as `winEnd` and resets each score to zero. clickData.OnMouseDown adds its per-ending help values to each slot and then increments `dataSpent`. The name `edz` is unclear, and the slot-to-ending mapping is already hard to follow, so I want the field called `endings`. Adding an alias property would keep two names for the same thing, so I am doing a plain rename.

Because the field is public and static, every reference has to move together or the build breaks. That covers the declaration, the assignments in Start, the loop in Update, the indexed updates in clickData, and both assertions in GameTests. Other scripts or scene wiring that reference the field probably need a look too. The tests should keep pinning the same behaviour under the new name. A click with reichHelp 2 and theo 3 should give scores of 2 at index 1 and 3 at index 9, with dataSpent at 1. After the end screen, every ending score should be back to zero.